When the DVR SDK reports exception type 0x001, the handle is logged out but stays in the cached user IDs. GetUserId then keeps returning a dead handle and never logs in again. After this exception the next lookup should log in afresh, just as it already does after type 0x000.

Right now ExceptionCallback calls NET_SDK_Logout for dwType 0x001 and then returns right away. The cache eviction block runs only for 0x000, so after a 0x001 the dictionary still maps the device to an lUserID that has been logged out. GetUserId hands that stale ID to callers and they fail. The fix is to keep the logout, drop the early return, and widen the eviction condition to 0x000 or 0x001. Both types then share the same locked removal path. I prefer this to copying the removal code into the 0x001 branch, because the comment says that block runs on the SDK callback thread and takes f_lock the same way GetUserId and Deinitialize do. One copy of that locking is easier to keep right. The comment above the branch needs rewording too.

One thing still needs a look. The eviction code probably finds its entry by lUserID, and I have to confirm it still matches after the logout. A test should raise a 0x001 callback, then check that NET_SDK_Logout ran once and that the next GetUserId performs a new login instead of returning the old ID. It should also check that 0x000 behaves as before.